Three framework controls misbehave in ways that lose or distort data. While a record is being edited, the Previous and Next toolbar buttons stay usable, so moving to another record silently drops the edits. In a decimal text field, typing the decimal separator first or leaving the field with only a minus sign does not produce a sensible number; I want "0," with the caret after the separator, and zero on leaving. Setting a list's value to one that matches no item should clear the choice instead of keeping the previous one.

The navigation test already walks back and forth between records with tbrBtnAnterior and tbrBtnProximo. Once the screen enters edit mode through Edita, those buttons probably keep the state they had while browsing. So the user can leave the record and lose the changes. The toolbar's enable logic needs to treat edit mode like the other states that block navigation, and I'll assert that both buttons are disabled right after Edita.

For pText with Tipo Decimal, an empty field that receives the separator probably ends up holding a bare "," that does not parse. A lone "-" is probably left as is, or fails when the field is left. I want the separator to become "0," with SelectionStart at 2, a minus sign to stay on its own while typing, and OnLostFocus to turn a lone minus into zero formatted with NumDecimais, so "0,00" under pt-BR. The test drives this through Paste rather than key presses, so the handling has to sit where all text input passes, not only in a KeyPress handler. The separator must come from the current culture, so the test pins pt-BR. A humidity field in the Vortex GUI probably relies on the same behaviour for "0,".

For the list control, assigning Vlr a value with no matching item probably leaves the old selection in place, so ValorInformado stays true. The setter should clear the selection when nothing matches, the same way Vlr = null already does. The test sets "2", then "9", and expects ValorInformado to be false.